When a database call fails, the user never finds out. The error is only written to the log, and the call quietly returns False or Nothing, even when the caller asked for errors to be shown. Reports are worse: a failed query becomes an empty tab, so the report looks valid but is wrong. Failures should reach the user wherever the caller asks for them, and a report with a failing query should show the error instead of misleading output.

Each query helper here (sqlClientQuery, the batch runner with its transaction rollback, the Using-based variant and the ExecuteScalar wrapper) catches exceptions and calls LogDefect with the exception and the SQL text. LogDefect writes to Console.Error and Trace and nothing more. The helpers already take a ShowError argument, but none of them passes it on, so it has no effect. My plan is to give LogDefect an optional show flag that puts up a MsgBox with ex.Message, and to have every catch in this module pass ShowError through. I considered adding a MsgBox in each catch, but putting it in LogDefect keeps logging and display together in one place.

I am defaulting show to True, so every other LogDefect caller starts showing a box too. I still need to check those callers, because some may run where a modal dialog does not belong. IgnoreError should still skip the whole call, logging included. The batch path should still roll back before it reports. In frmReport, a failed QueryTable should stop Show with Exit Sub rather than swap in an empty DataTable, and the class comment needs to say so. Tests should pin down these cases: ShowError False logs the error but shows no box; IgnoreError suppresses both the log and the box; a report whose query fails shows the error and is not displayed.